Files that use the observer contracts from QUAREVIA.Framework.Domain.DataContract.Observers can bind those short type names to the wrong type, or hit an ambiguity, when another imported or enclosing namespace has a type with the same name. These references should resolve reliably to the Observers namespace, with no change in behaviour.

This file imports QUAREVIA.Framework.Domain.DataContract.Observers at the top, alongside several other QUAREVIA namespaces. C# checks file-level usings only after it has searched the current namespace, its own using directives and every enclosing namespace. So a same-named type in QUAREVIA.Market.Service or a parent namespace, or one imported through another file-level using, can win over the observer type or make the name ambiguous. I move the directive inside the QUAREVIA.Market.Service.ColumnManager.MetaData namespace block. That puts the Observers types ahead of the enclosing namespaces and the file-level imports during lookup.

I could instead fully qualify each use or add an alias. That touches every reference, though, while moving one line per file keeps the bodies unchanged. The same move is needed in the other files that import Observers, in whatever indentation style each file uses. There is no runtime change. The check is that the solution builds cleanly, with no ambiguity errors or rebinding to a different type.